Range checks in the parsing code are awkward to read. Every check has to be written as a call to the static ComDef.IsBw helper with the value passed in as the first argument. Code that checks incoming bytes against ASCII digit characters also uses bare hex literals such as 0x30 or 0x36, so a reader cannot tell what those values mean. I would like range checks to read naturally from the value being tested, and ASCII digit comparisons to use readable names instead of magic numbers. Behaviour must stay exactly the same.

ComDef is a plain internal class that holds only constants and static members. Among them are eight IsBw overloads, for byte, ushort, uint, ulong, sbyte, short, int and long. Each returns true when value >= min and value <= max, so both bounds are inclusive. Callers have to write ComDef.IsBw(x, lo, hi). That is noisy, and because the type stays implicit it is easy to misread which argument is the value.

I want to turn the IsBw overloads into extension methods by adding `this` to the first parameter, so a caller can write x.IsBw(lo, hi). C# only allows extension methods inside a non-generic static class. That means ComDef itself has to become static. Its summary already calls it a holder of shared constants and static members, so nothing should need an instance of it. I still need to check the project for any `new ComDef()` or any class that inherits from it, and neither is likely. Existing calls of the form ComDef.IsBw(a, b, c) keep compiling unchanged, so I can convert call sites gradually. I could have written a separate extension class instead, but that would duplicate the helpers or leave two ways to do the same check.

One edge case is overload resolution on a receiver. With x.IsBw(...), the receiver's own type picks the overload, and unlike a static call it does not get an implicit widening to a better match. A byte receiver compared against int literals like 0x30 still binds to the byte overload, because constant literals convert implicitly when they fit. Mixed-variable cases might not compile and may need casts at those call sites.

For the magic numbers, I am adding an ASC enum with byte as its underlying type. It names ZERO through SIX as 0x30 to 0x36, which covers the digits the protocol code seems to use. The enum needs explicit casts to compare against raw bytes, for example (byte)ASC.ZERO. I will update the parser call sites in the other files. Tests should confirm that IsBw stays inclusive at both bounds for several of the integer types, and that each ASC value equals the matching ASCII digit.